The IpLessDiscoverResponse constructor reads the IP address, netmask, gateway, order number and plant identifier from a response buffer. It tracks its read position in a variable called "num", which says nothing about what the value is. Give it a name that shows it is a byte offset into the message, so the parsing is easier to read and check against the layout. Behaviour must not change.

The constructor walks the byte array one field after another. It starts at position 8 and reads three 4-byte addresses with ReadAddress. It then takes 20 ASCII bytes for OrderNumber and 32 for PlantIdentifier using Skip and Take. One local, "num", carries the position through every step. The name suggests a count or some plain number, not a cursor into the buffer, so a reader has to trace the += lines to see what it means. Calling it "offset" makes each read read like an entry in the field layout. The same cleanup goes to other generic names in the project, such as obj becoming propertyValue and num becoming progress. This is only a rename, so I keep every increment and every length as it is.

I won't restructure the method, for example by adding offset constants or a reader helper. That would widen the change, and the existing comment pins down exact behaviour for short messages: no exception, zero-filled addresses, shorter or empty strings, and padding kept. That behaviour has to stay the same. A test feeding a full-length buffer and a truncated one should give the same field values before and after the rename.